GETFILELIST breaks when a folder holds a directory or file whose name contains characters with meaning in XML, such as an ampersand, apostrophe or angle bracket. A file called "R&D's.txt", for example, yields a reply the client cannot parse, so the whole listing fails. Names like these should come back intact and the response should always be well-formed XML.

The GETFILELIST handler builds its reply by string concatenation. For each entry of DrvInfo.GetDirectories() and DrvInfo.GetFiles() it appends a DIRECTORY or FILE element. The Name goes into a single-quoted DISPLAY attribute and the FullName goes in as element text, both raw, and the result is handed to BuildResponseXML. An ampersand gives an invalid entity reference. An apostrophe ends the DISPLAY attribute early. Either way the parser on the other end rejects the document. SIZE is a number from Length, so it needs no escaping.

My fix is a small private static helper that escapes the five XML special characters. It has to replace & first so the entities it produces are not escaped twice. I use it on Name and FullName for both directories and files. Moving the builder onto XmlDocument or XmlWriter would be tidier, but the rest of the file probably builds XML the same way, and a helper keeps this change small. I should still check whether other handlers concatenate paths the same way. The test should create "R&D's.txt", call GETFILELIST, and check that the parsed DISPLAY attribute comes back as exactly that name.